The recent-numbers ("近期号码") view fills the row's sorted-numbers box using a hardcoded 8 for how many unique recent numbers to collect. The same literal 8 and other literal scheme parameters (3, 40) are scattered across files. These counts should be defined in one place so that changing a parameter cannot leave some views out of sync.

In this file there are two places, both for the RecentTrack kind, that call StatsAnalysis.CollectRecentTrackUniqueNumbers(records, pos, 8, lotteryCode) and then format the result into row.SortedNumbersBox. One runs under the sticky list scheme and one under the per-row def. They must always agree with each other. They probably should also agree with the recent-track grid, which elsewhere passes its own literal 8 to CalcRecentTrackQueryGridDisplay. Today nothing ties them together, so retuning one silently desyncs the others.

The sensible home is SchemeArena, because it already owns the scheme definitions and DefaultPositionCountIssues. I'll add named constants there: RecentUniqueCount for this file, plus ShowCount, TopSchemeCount, LinkedStreakLen and DefaultIssueCount for the other call sites, array sizes and AllSchemes entries. I'm keeping RecentUniqueCount separate from ShowCount rather than reusing one value. The unique-number box and the grid display mean different things, even though both are currently 8. I'd check that the constants keep the current values. A test should assert that the box still shows 8 unique digits for a RecentTrack row in both the sticky path and the direct path.